The battle fight tests cover several behaviours, but two battle mechanics have no coverage at all. The first is using a magic sugar charge on a plant to send it into frenzy. The second is the cleaning cart that runs down its row and kills enemies. Either one could break without any test failing. I want tests that drive each mechanic through the game session the way a player would. They should check what is visible to the player: animations, produced energy, state changes, enemy deaths, the cart leaving and the lost-cart count. That way a regression in either feature gets caught.

The test class already builds a battle session with `Battle()`, places units with `Unit<T>`, creates prefabs with `Prefab`, and spawns enemies with `Enemy`. It drives the game through `game.Run` scripts that wait, send animation events and simulate pointer input. The existing tests end with board checks such as the lose board being shown. Neither the sugar skill nor the cart is exercised anywhere here, so I'm adding two facts that follow the same style and don't touch production code.

For the sugar test, I place a WaterPot and tag the Energy prefab as "Energy" so I can count the drops later. I send `AfterPut` so the pot finishes being placed. Instead of scripting a pick-up, I grant a charge directly with `SkillBarManager.AddSugar`, because the drops already have their own test covering pick-up. I then drag the moveicon under F_BottonBoard/SkillBoard onto the pot. After that the test should pin down four things: the charge is used up (`CheckHaveSugar` is false), `Plant_State` is CRAZY, a CrazyEffects(Clone) object exists, and that object is playing CrazyEffects_1.

The rest of the frenzy is driven by animation events. I send those by hand because the test harness probably doesn't fire clip-end events on its own. Once `DoCrazy` is sent, the pot should play WaterPot_crazy and the effect should move to CrazyEffects_2. I send two `Crazying` events one second apart, and each should produce one energy, so I assert exactly two Energy-tagged objects. That count also checks that nothing else spawns energy during the frenzy. At 5.5 seconds in, the SpriteInfo status should still be CRAZY. One more second later, the pot should be back to WaterPot_idle and the effect should be on CrazyEffects_3. I'm guessing the CrazyTime cutoff falls between those two waits, and I need to confirm that against the pot's configured CrazyTime before I trust the numbers. The final `FinishCrazy` should destroy the effect and return both the artor status and the plant state to IDLE. For the destroyed check I use `effect == null` because it goes through the engine's overloaded equality; `Assert.Null` would not.

The cart test needs a Cleaner prefab that carries a `Cart_Controller`, a trigger `BoxCollider` and an `Animation`. I'll build that by hand, since the prefab helper probably gives back a bare object. Buying a cart has its own test, so I call `CartManager.PlaceCleaner(1)` directly and take `CartManager.Carts[0]` as the cart for row 1. After `AfterPut` it should be playing Cleaner_idle.

Next I spawn two Flies in row 1, one at x = -2.5 and one at 3, plus one Fly in row 2 at 0. The row-2 Fly is the edge case that shows the cart only clears its own row. After 1.5 seconds the near Fly should have reached the cart and set `AttackFlag`; the cart should be playing Cleaner_attack, and the near Fly should be dead. After another 1.5 seconds the far Fly should be dead, the row-2 Fly still alive, and the cart's x somewhere between 0 and 10. I use a range rather than an exact position so the test doesn't depend on the cart's exact speed.

Finally, two seconds later the cart should be off the field and destroyed. Its slot in `CartManager.Carts` should be null, and `GameData._LoseCart` should be 1. The timings throughout are my estimates of the movement speeds and still need checking against the real values. If they're wrong, I'll adjust the waits rather than the assertions, because the assertions are the behaviour the player actually sees.